Tests that simulate quitting and relaunching the game reset only the engine host. Static fields in the game's own code, such as the current language, keep their values from the earlier run, so the "restart" is not faithful. A restart in tests should behave like a real fresh launch, with game statics back at their startup values and the saved PlayerPrefs file kept.

Today the Play base constructor points UNITY_PLAYERPREFS at a per-test temp file and calls EngineHost.Reset(). Tests like J01_LanguageTests call EngineHost.Reset() directly mid-test to mimic a relaunch. That rebuilds the engine side, but every static in the game assembly survives. FPH_LanguageManager.gameLanguage is one example. An assertion that the language is Spanish after a restart could then pass because of the leftover static rather than because it was loaded from prefs. Static state also leaks between test classes.

Resetting each static by hand would miss fields and go stale. Instead I take a one-time snapshot of every mutable static field in GameManager's assembly, before any test runs. That means skipping literals, readonly fields, and types with open generic parameters. Restoring that snapshot gives the startup values. Readonly fields hold their initial objects anyway. A captured reference value is the same instance, so mutable collections are probably not deep-reset, and that still needs a look. I add a protected NewStart that does the engine reset plus the restore, use it in the constructor, and switch J01 to call it. A test should restart and check that the language comes back from prefs.